When no default world has been set, leaving a finished dungeon through the Mulleteria's auto exit, or fleeing an infinity portal, sends the player back to the map selection but still starts the resupply countdown. Resupply then runs with no map to return to. This happens to new players who have not yet picked a default world. In that case the game should just return to the map selection, with no current map and no resupply running. The existing behaviour when a default world is set (return there and resupply) must not change.

Two exits end an adventure and hand the player back to the "default map". One is the automated exit at the end of a dungeon in `DungeonMgr`: its default branch calls `ExitDungeon()`, then `GM.adventureMgr.EnterDefaultMap()`, then `StartResupply(false)`. The other is the end of a portal run in `AdventureMgr`, reached by fleeing. It clears combat buffs, calls `EnterDefaultMap()` and then `StartResupply()`. Both always start the resupply, whatever `EnterDefaultMap` managed to do.

The trouble is the case where `GM.player.maps.defaultOverworld` is not above zero. `EnterDefaultMap` probably leaves the player on the map selection with no current map, because there is no world to enter. The resupply that follows then runs against nothing: `resupplyActive` becomes true while `curMap` is null. Resupply is meant to happen while standing in a world, so it should not start at all in this state.

The narrowest fix is to guard both `StartResupply` calls with `defaultOverworld > 0`. I could instead teach `StartResupply` to refuse when there is no current map, or have `EnterDefaultMap` return whether it entered anything. But `StartResupply` probably has other callers where the meaning differs, and changing `EnterDefaultMap`'s contract would touch more places. Checking the same field at the two call sites keeps the behaviour with a default world exactly as before. The calls, including the `false` argument on the dungeon path, stay the same.

One edge case is the fortress side effect on the dungeon path. The existing test asserts that building 15 stays at level 0, so leaving must not disturb that. Another is whether the portal path still records the completion when the player flees with no default world. I'll assert the portal's completions metric reads 1 so that this is pinned and not silently lost. The `EndResupply(bool flee)` path is untouched.

For tests, I'll extend the existing automated dungeon test. Before exploring, it will mark purchase 254 (the Mulleteria's auto exit) as bought. It will toggle automation 1 and then automation 0, and play until `currentDungeon` is null rather than merely complete. Then it asserts the boss is dead, there is one completion, `curMap` is null and `resupplyActive` is false. That last pair is exactly the pair that is wrong today.

For the portal, I'll add a fresh-game test. It opens the first infinity portal, selects it, explores and flees. After a few seconds of play it asserts the current map is null, no resupply is active, the completions metric reads 1, and no engine exceptions occurred. Opening the portal needs several steps: unlock the portal master, grant portal knowledge, activate the tab, and level the "1000" upgrade node. The existing default-world portal test already does these, so I'll move them into a shared static helper that returns the infinity map. That way the two tests cannot drift apart, and the old test still checks that with a default world set the player returns to overworld 1 and resupply is active.